The DCC window misreports the markup. It uses the markup's display-unit byte as the number of decimal places, so an 8-digit markup such as "00000350", which means 3.50, comes out with the wrong scale. It also adds " %" even when the display unit says the markup is a plain value rather than a percentage.

The window should show the markup with its two decimals, and show the percent sign only when the display unit is the percentage unit. The amount, rate and markup shown should agree with each other, because they are what the customer accepts or declines.

In `OnLoad`, `frmDCC` builds two labels from `ComMod.Instance.TradeReq`. `labelWaitMsg` shows the won amount and the local currency amount. `labelDCC` shows the inverted rate and the markup. The rate and the local amount each go through `DecimalString` with their own minor-unit byte, which is right. The markup is passed `DataDCC_MarkupPercentageDisplayUnit` as its minor-unit byte, and " %" is always appended to it.

The display unit does not give a number of decimals. A '0' means the markup is a value and a '1' means it is a percentage. The eight markup digits always carry two decimals. Treating the unit byte as a decimal count therefore scales the number wrongly. It also leaves the customer with a figure that does not match the quoted amount.

The fix is to format the markup with a fixed two decimals, by passing `(byte)'2'` to `DecimalString`. " %" is appended only when the unit byte is '1'. I would rather hard-code the two decimals than reuse any field of the quote, because no field carries the markup's scale. The rate and the amount keep their own minor bytes as they do now.

If the unit is '0', the markup is printed bare with no suffix. Any other unit byte also gets no percent sign. A short comment next to the format string should record the "00000350 is 3.50" convention and the meaning of the unit codes.

The test has to tie the display to real pricing, not only to string shape. I plan the following steps:
- Send a DF request for USD through `AgentRun` and take the 49 DCC characters of the reply, starting at offset 435.
- Copy the quote's pieces into the `TradeReq` fields at their positions within that block: code, local amount and its minor byte, inverted rate and its minor byte, markup and its display unit.
- Set the won amount to 100000 and open `frmDCC`.
- Read the two private labels by reflection and parse them with a regex.
- Assert that the shown local amount equals 100000 × (1 + markup/100) / rate, rounded to two places.

The regex expects " %", so this test covers the percentage unit that the USD quote is expected to carry. A wrong markup scale makes the arithmetic fail, not just the formatting.

The test should also pin down how the window answers the customer. A DC request is sent in the background. Then `xdotool` waits for a window named `frmDCC`, pauses briefly, and presses a key. Space activates the focused button and should return code "0000". Escape declines and should return "88ED". Each step is bounded by a 20-second wait. This makes the test depend on `xdotool` and a display on the test machine. The DC trade string reuses `AgentRun.Trade` with the quote padded to 49 characters. Whether the agent accepts a DC built that way probably needs a look alongside the DF path.